When an alarm pops up a VLC camera window from the monitoring console, the console becomes unusable until that window is closed. Its menus and controls are disabled while the video shows. Operators need to keep working in the console, handling other alarms and menus, while the camera stream plays. The VLC pop-up should behave like the web-page pop-ups, which already leave the console usable.

Today, for id_pop "vlc_player", the console hands Container_pop_up.appendtext a form to marshal onto. In the zone branch this form is Frm_pop_web2, and in the grabador branch it is a fresh New Frm_web2, whose thread probably pumps no messages. appendtext then calls ShowDialog on the VLC window. That blocks the calling thread, and any Invoke caller, until the window closes, and a modal window disables the other open forms, the console among them. The web pages avoid this by being handed Me, so they open on the console's thread, which pumps their messages. I do the same for VLC in both branches and switch appendtext from ShowDialog to Show. The window stays on the console's thread, but it no longer locks the console. Keeping ShowDialog and only changing the thread would still disable the console. The cursor reset now runs right away rather than after closing, which is fine. I update the appendtext summary and the comment above the Num_vt branch to match.

The test should register the console with Application's open forms, as a shown console would be, so a modal window would really disable it. It should then assert that m.Enabled and MenuStrip1.Enabled hold while the VLC pop-up is up, and again after unticking CheckBox2 disposes it.